The macro buttons built for the ribbon still use the old member names of the serializer's control type and front-window enums, which have been reworked elsewhere. Macro controls must again build and come out as ordinary ribbon buttons. Macros that don't need a map window should stay usable whatever window is in front, and the map-bound macros should keep requiring a map window.

MacroControl creates a Control in two places, once from a macro and once from a menu macro. Both set Type to Control.TypeEnum.MapInfosButton. The function that picks the required front window returns FrontWindowEnum.Map for some macro types. The Analysis case is empty, so it falls through, like any type not listed, to a default of FrontWindowEnum.Any. The serializer's enums are being renamed across the codebase: vbButton becomes Button, vbToolButton becomes ToolButton, DropDown becomes DropDownButton, and the old FrontWindowEnum.True becomes Map. This class has to follow the new names, or it probably won't compile at all.

For the type, the plain Button member is the right match, since a macro just runs on click and is not a tool. For the fallback, I'm using FrontWindowEnum.None. The intent is "no particular window required", and Any probably no longer exists in the new enum. I still need to check how the ribbon side reads None, so that it means "always enabled" and not "disabled". Any stored ribbon definitions that carry the old names need a look as well. A test should serialize a map-type macro and an Analysis macro. It should assert that both have type Button, that the map-type macro has front window Map, and that the Analysis macro has None.